The serializer code for the S message types (SaveUserData, SecuredInt, SetExpInSeason, SetTrackRecord, Token, TrackData and the others in UserProfileSerializer) is full of casts that add nothing: objects cast to object or to ProtoBuf.IExtensible where the conversion is already implicit, and floats widened to double just to compare with zero. This noise makes the files hard to read and review. It should be cleaned up across all parts of the serializer so that the code reads naturally, without any change to behaviour or to the bytes written and read.

Each Write method first checks that obj.GetType() is exactly the expected type and throws through ThrowUnexpectedSubtype otherwise. Each then writes its non-default fields, wraps nested messages in StartSubItem and EndSubItem, and finishes with ProtoWriter.AppendExtensionData. Each Read method loops over field numbers. It creates the instance lazily and registers it with ProtoReader.NoteObject, assigns or merges the field, and hands unknown fields to reader.AppendExtensionData. Almost every one of those calls carries a cast. The type check wraps both sides in (object). NoteObject gets (object)(obj = new ...). The extension calls cast obj to ProtoBuf.IExtensible. StartSubItem gets (object) on the nested value. The float checks on time and sampleRate widen to double and compare with 0.0.

None of these casts is needed for the code to compile. Each message class is passed where object is expected, and it probably already implements IExtensible, since the cast to it was a plain reference conversion in the same spot. So the implicit conversion does the same job. The value of an assignment expression has the class type, so NoteObject(obj = new X(), reader) binds the same way. The casts only add width and make the real logic harder to spot. The same noise appears in the sibling files of this partial class, for example (int) 0 on enum writes. So I want to apply the cleanup uniformly rather than to this file alone.

Two spots need more than a glance. The first is the type check. With (object) on both sides, != is a reference comparison. Without the casts, System.Type's own inequality operator is used. For runtime types that operator should give the same answer as reference inequality, because each type has a single runtime Type object. The exact-type rule therefore still holds, and a subclass still reaches ThrowUnexpectedSubtype. The second is the float check. Comparing time != 0f gives the same result as (double)time != 0.0. Widening float to double is exact. NaN stays unequal to zero and is still written. Negative zero stays equal to zero and is still omitted, which keeps the existing comments true.

I am deliberately not reaching for larger rewrites that the code might invite. I could fold the repeated "if obj is null, create and NoteObject" blocks into a helper, or reorder the switch cases. Either would move logic around in code whose exact call order matters. NoteObject has to fire before the field is read. StartSubItem and EndSubItem must stay paired or the length prefix goes wrong. Extension data is appended last so round trips keep unknown fields. A pure cast removal keeps every call, argument and order intact, so the change is easy to verify by reading.

Before finishing I still need to check overload resolution for AppendExtensionData, NoteObject and StartSubItem. If any of them has more than one overload, dropping the cast must not let a different one bind. The compiler will flag any message type that does not actually implement IExtensible. The remaining partial files of UserProfileSerializer should get the same treatment so that the style is consistent.

A test should pin down that output bytes are unchanged. Round-trip SaveUserData with a nested UserProfile, and TrackData with samples and car. Compare the bytes before and after the cleanup. Cover the edge cases the comments describe. A subclass instance must still throw. A NaN time or sampleRate must still be written as Fixed32. A negative-zero time must be omitted. An empty message must still read back as a default instance and not null. Unknown field numbers, such as one above 8 on TrackData, must survive a read and write cycle.